When the tool runs from the command line without showing its window, the background worker's Invoke calls fail because the form has no window handle yet. The log and folder paths also assume a backslash separator. Command-line runs should work, and paths should use the platform separator.

Today Init calls InitializeComponent but not CreateHandle. The form's handle comes into being later, when the window is shown. The worker marshals calls back through Invoke, and that needs a handle. In a command-line run no window is ever shown, so those calls have nothing to target. The simplest fix I can see is to call CreateHandle right after InitializeComponent, so the handle exists whether or not the form is displayed. The alternative is to guard every Invoke site or check InvokeRequired and IsHandleCreated, but that scatters the fix across the worker code. The customization-mode branch that follows in Init should not depend on the handle, but that still needs a check.

For the log path, the code prefixes a hard-coded backslash to an unrooted basePathXDAUC_, yet it appends Path.DirectorySeparatorChar for the trailing separator. I'll use Path.DirectorySeparatorChar for the prefix too. The StartsWith checks still accept either slash. The folder list control reads its root with a literal backslash as well, so that needs the same change. A test should run the command-line path without showing the form and confirm the worker completes. It should also confirm the log lands at the rooted base folder's UC_NET_LOG.txt.